After an AdMob interstitial closes or fails, the ads layer gets confused. A closed ad is often no longer recognised as belonging to its placement. A failed load for a known placement seems to be handled further after it has already been reported. Re-caching every ad at once can throw, because the ad table changes while it is being walked. Replaced interstitials are never released. Placements should keep caching and reporting correctly through repeated load, fail and close cycles, with no exceptions showing up on the host.

In the closed handler, the listener calls MGAdmobManager.CacheSingleAd on the closed interstitial before it searches ads for the matching placement key. The replacement path unhooks the old ad's handlers and stores a new InterstitialAd under the placement name, so by the time the loop runs, the closed instance probably matches nothing. I will move the re-cache after the lookup, so the placement-specific close handling sees the original instance, and keep the generic AdClosed call last. In the failed-to-load handler, once AdError has been reported for the matching key, the handler only breaks out of the loop, so whatever follows the loop still runs. Returning there ends the handler after a single report.

The cache-all routine enumerates ads directly, while re-caching unloaded entries writes new values into that same dictionary. That can invalidate the enumerator. The simplest fix is to iterate a snapshot with ads.ToList(). I still need to check that System.Linq is imported in this file. When an entry is replaced, the old interstitial is now detached but never destroyed, so I will call Destroy on it before overwriting the slot.

A test should show that asking to cache a placement such as "gamepause" leaves it reported as cached. It should also let a later AdMob failure arrive after the menu ad is shown, and then confirm that Host.Exceptions stays empty.